Two bugs need fixing. Completing the last level currently advances the level index past the end, so the game breaks instead of staying on a valid level. Separately, drawing a non-overlapping line clears the "overlapping" flag even while another active line still overlaps. Both should behave correctly, and tests should cover them.

Right now `InGameUi.LevelComplete` increments `index` with no bound check and writes it to `CurrentLevel` and `LevelComplete`. On the final level that points at a child of `LevelParent` that doesn't exist. I'll only increment while `index` is below `childCount - 1`, which keeps the player on the last level rather than wrapping. The level test should set `CurrentLevel` to 4 and touch `Ball4` to `Target4`. Then it should assert the Game scene is still loaded and `Ball4` exists. This probably assumes 4 is the last index, which I still need to confirm against the level hierarchy.

In `Line`, a clean linecast sets `LineDemo.overlapeed` to false unconditionally, erasing another line's overlap. I'll instead recompute it over `LineFactory.GetActive()`. It stays true if any active line's linecast hits something. I'm also guarding `dir / distance` against zero length. The overlap test gets a second non-overlapping line, and `overlapeed` must remain true.